Throughout the IEC61131_3 plug-in, source files carry using directives for namespaces they no longer reference or that no longer exist. This adds clutter, compiler warnings and possible build errors. The directives should cover only what each file actually uses, and the plug-in's behaviour should stay the same.

In this models file the header imports Displays, ExternalViewers, Editors.DocumentEditors, Jalvador.Utility and Jalvador.Aga.Controls.Tree. I believe nothing in the file body references types from those namespaces any more. They are probably leftovers from earlier refactoring. Some may not even resolve, and that would break the build outright. The other imports stay as they are: CommunicationsLibrary, Factories, NativeAPI, Services, Views, SharedLibrary and its Interfaces.

I am doing the same cleanup across the plug-in and not leaving it to per-file suppressions. In a few other files, imports of Snippets and GlobalDataManager become "using static" because those names look like types, not namespaces. Dropping a directive in a file can change which type a name binds to. So the check that matters is a clean build of the whole plug-in with no new ambiguity or unresolved-name errors. Existing tests should still pass unchanged, because runtime behaviour does not change.